The RENBELIX alarm actions, including ActivateBypassAction, still use the old SyleLio root namespace, both in their own namespace and in their using directives. The rest of the codebase is moving to ProtectorNet. These files need to follow so they compile against the renamed ACE, Alarm, Db, MultiTenant and Lang namespaces and are registered under the new names.

ActivateBypassAction lives in SyleLio.Alarm.RENBELIX.Actions. It imports SyleLio.ACE.Abstract, ACE.ActionVariables, Alarm.Abstract, Db, ACE, MultiTenant.Database, Db.Alarm and ACE.Abstract.Extensions. Its Required attribute names SyleLio.Lang.Validation by full name, both in nameof(...AttributeRequired) and in the typeof for ErrorMessageResourceType. Since the referenced namespaces are being renamed to ProtectorNet, every one of those references has to move. That includes the fully qualified one inside the attribute, which a plain using swap would miss. Nothing else changes: the class, base type, the other attributes and parameter parsing stay as they are. This is a pure rename, so keeping the same sub-namespace path (Alarm.RENBELIX.Actions) is what keeps ZoneActionBase and the sibling actions resolvable without further edits.

The rename has to land everywhere together. That covers the sibling actions (ArmAction, Bypass, Disarm, DoorChime), PartitionActionBase, the block-namespace action files and the camera CameraActionBase. A leftover SyleLio reference anywhere would break the build. I still need to search the rest of the solution for remaining SyleLio strings. That means project files, resource designer classes for Lang.Validation, and any reflection or serialized type names that store the namespace. The last matters because persisted action type names could stop resolving. A solution-wide build, plus a check that actions are still discovered and validation messages resolve, should confirm it.